The dialog that updates a derivated word throws as soon as it opens when the derivating word type leads to several derivated word types of the same word type, such as agent and place, which are both nouns. It should open with that one word type offered and let the update go through.

When the dialog builds its word type choices, it takes the first entry of _DerivatedWordTypeList and compares it to _Selected_WordType with !=. If they differ, it throws a bare Exception. For a class, that operator compares references. So an entry built for the same word type, but as a separate object from the selected one, fails the check. This probably only happens once two derivated word types share a word type and the list has to merge them, which is why the existing Derivateds fixture never hits it. I will compare with Equals instead of making both sides the same instance. The check is about which word type is meant, not which object holds it. I still need to confirm that WordTypeComboBoxItem overrides Equals by word type. If it does not, this change alone will not help.

The test for the update dialog then needs a fixture that reaches this path. On top of Derivateds, I add a second derivated word type, "place", with id 2. It is a noun, meaning word type 1, and I link it to derivating word type 1. I also give it a DerivatedWordType_Language row for every language, so its name can be shown whatever language is in use. The test should pin down that the dialog opens without throwing, that noun is the only word type offered, and that changing just the meaning to "aide" still updates the shown word.